The menu's Play button should give a little audible feedback when clicked. It should play a click sound whose pitch varies slightly from press to press, so that repeated presses don't sound identical. It should still load the Cube scene without logging errors.

Right now the menu test clicks "Play" inside the try block, runs one 1/60 s frame, and checks only two things: that the active scene is "Cube" and that the captured console log contains no "Error". Nothing requires the button to make a sound. To cover that, I want the Play button object to carry an AudioSource and to set a randomized pitch on it when clicked. The wanted range is 0.8 to 1.2, and the pitch must not sit at the default of 1.

In the test I move the click out of the try block. Then I grab the AudioSource from GameObject.Find("Play") right after clicking, before the frame runs and the scene switches. Once the Cube scene loads, the menu object probably disappears and Find would return null. After loading, I assert the pitch is in range and not equal to 1.

The edge case is that a random draw could land exactly on 1, which is unlikely but possible. The handler probably needs to avoid that value.